Two spots in gGame carry casts that do nothing. In Start, the sleepTimeout assignment casts SleepTimeout.NeverSleep to int, and the timer update wraps myTimer in extra parentheses inside its int cast. This is noise for readers and draws cast warnings. Tidy them without changing behaviour.

In Start, Screen.sleepTimeout gets (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant rather than an enum member, so the cast adds nothing and only makes readers think a conversion is happening. I'll drop it and assign the constant directly. The cast would only matter if NeverSleep were an enum. I'm fairly confident it isn't, and the build will tell me if I'm wrong. In the timer block, which runs when frameCount % 5 == 0, p_Time = (int)(myTimer) has redundant parentheses. (int)myTimer means the same thing, so I'll write it that way.

Neither edit changes what runs. The screen still never sleeps. p_Time still truncates myTimer exactly as before, and the hundredths calculation next to it is untouched. There is no behaviour to test beyond checking that the project compiles cleanly and the displayed timer reads the same.